In UEDungeon, the comments on EXITDUNGEON_REASON and DUNGEON_TEMPLATE say their numbers were "plainly picked", which reads as if the values were arbitrary. That can mislead readers into changing them. The comments should just say what each enum means and where its range comes from.

The comment on EXITDUNGEON_REASON already says what it is for: why the server ends a dungeon, carried in UEGSS2CInstanceLeaveTimeNotify.reason. It then adds that the numbers were picked in order. The DUNGEON_TEMPLATE comment ties ARENA3V3 and BLOOD_ARENA to named constants, but says the six clear-event ids were picked from the single-dungeon range. Those asides are remarks about how the values were chosen, not about what they mean. They hint that the values are placeholders. Someone could "fix" them and break the mapping with the server.

I am only rewording the comments. I keep the meaning and the UEPlayerUtil 101..500 reference, because that tells readers the clear-event dungeons are single dungeons. Every enum value stays the same, for example TIMEOK = 0 and CHUCHENG_GUANYAN = 101. Comments with the same wording probably exist elsewhere in the project and are worth a look. Behaviour does not change, so there is nothing new to test beyond a clean build with the same enum values.